The plain-text periodic report mails, Polish and English, print each entry's duration and its finished-task count with the same inline expressions pasted into every section. The duration uses a hand-written TimeSpan format that switches to a leading day field at 24 hours. The count sums success, warning and failure tasks. Any change to either rule has to be made at every site in both languages, and it is easy to miss one. I want each rule defined once and used everywhere, with the rendered mails unchanged.

Right now the Polish plain-text view writes each entry's duration by turning item.Duration into a TimeSpan with TimeSpan.FromMilliseconds. It then formats it as hh\:mm\:ss when the value is below 86400000 and as d\.hh\:mm\:ss otherwise. The status line writes item.SuccessTaskAmount + item.WarningTaskAmount + item.FailureTaskAmount. Both expressions repeat in every entry section of the Polish view, at template lines 28/29, 46/47, 65/69 and 83/84. The English view repeats the same pair in each of its sections.

Nothing is broken yet; this is a maintenance problem. The 24-hour threshold and the two format strings are magic values copied over and over. Meanwhile "completed tasks" is a business notion written out as arithmetic in the view. If someone adds a new terminal state, or wants a different clock format, they have to find every copy, and one miss makes the two languages or two sections disagree silently.

I'll move the clock formatting into the existing time utilities in Eldalin.Core.Utils as GetClockStringFromMiliseconds. It will be an extension on long that keeps the exact same expression, so output stays byte-for-byte identical. The spelling "Miliseconds" is odd, but it is what the views will call, so I'll keep it consistent between the helper and the call sites. For the count, I'll add a read-only CompletedTaskAmount property on the report message item that returns the same three-way sum. I'm putting it on the model rather than in a helper because it describes the data, not the presentation, and any other consumer of the model gets it for free. I could instead add a separate Razor helper or a partial view, but that would keep the logic inside the view layer and would not help non-template code.

Edge cases carry over unchanged because the logic is moved, not rewritten. Exactly 86400000 ms hits the else branch and prints 1.00:00:00. Values just below print as 23:59:59, since the formats show no fractional seconds. The format strings also have no field that would show a negative duration's sign, though that was already true. The view passes item.Duration straight to the helper, which takes a long. If Duration is an int somewhere, the implicit widening still compiles. I should check the type anyway so the extension resolves the same way in both views.

Besides this Polish view, the English plain-text view needs the same replacements at every duration and status site. The views already import Eldalin.Core.Utils, which the English file's using line suggests, so the helper should resolve there. I should also grep for any HTML variants of these report views, or other templates, that still carry the copied expression. That way every one moves over together and the duplication is actually gone rather than just reduced.

A test should pin down the helper's output at the boundary. It should check 3600000 giving 01:00:00, 2820000 giving 00:47:00, 86399000 giving 23:59:59, 86400000 giving 1.00:00:00 and 90061000 giving 1.01:01:01. A small model test should assert that CompletedTaskAmount equals the sum of the three counters. Ideally a rendering snapshot of a report mail, taken before and after the refactor in each language, would confirm identical text.